The Product entity's key and foreign-key properties are spelled differently from the names the data repository's queries use, so the data and business layers disagree. The paging sort keys also don't match the ProductID, SupplierID and CategoryID names that callers see on the public product model. Both need to line up so products load and sort as requested.

The data repository's product queries filter on prod.SupplierId, but the EF Product entity declares ProductID, SupplierID and CategoryID, so the code probably doesn't build as it stands. I'm renaming the entity properties to ProductId, SupplierId and CategoryId to match the queries, rather than rewriting every query, and fixing the entity's summary comment. The business layer's copy into Models.Product then has to read efProduct.ProductId, SupplierId and CategoryId. The public model keeps its ProductID, SupplierID and CategoryID names. The Category and Supplier entities are not part of this: the context's mapping still keys them on CategoryID and SupplierID. I still need to check the rest of the context for how Product is mapped.

Sort keys are matched case-sensitively, and the " DESC" suffix must be upper case and follow one space. Today the pagers compare against "ProductId", "SupplierId" and "CategoryId". A caller passing the model's names, such as "ProductID", probably misses every branch. I'm switching those string literals to the model spelling in each pager overload. The lambdas keep the entity spelling. Tests should check that the product IDs, supplier and category are copied into the model, that "SupplierID DESC" sorts descending, and that the by-supplier pager still applies its filter.